Point-in-polygon tests give wrong results: the angle-sum check adds up cosines rather than angles, so points are misclassified. Separately, the polygon-versus-sphere edge test misses or falsely reports collisions. Both should behave geometrically correctly so that hit detection is reliable.

CalcAngleSum computes cos_theta from the dot product of the two vectors divided by the product of their magnitudes, then adds cos_theta itself to the running total. A sum of cosines is not an angle sum, so comparing it with 2π in Poly3HitTest means almost nothing. The fix is to accumulate Math.Acos(cos_theta). Once it is an angle sum, a point inside the polygon should total exactly 2π. Floating-point error can leave that a hair below, so I'll compare with MathLib.CompareScalar instead of a raw >=. I'm assuming CompareScalar applies an epsilon; that needs checking. Rounding can also push cos_theta slightly past ±1, and Acos then returns NaN. That may need clamping.

For the edge-versus-sphere loop, IntersectRaySphere probably expects a unit direction, since t is measured along d. Passing the raw edge vector with the cutoff t <= 1.0 only works if the routine does not assume a unit direction. So I'll pass the unit edge direction and compare t against the edge's magnitude, which turns the cutoff into a distance along the edge. A degenerate zero-length edge needs a look. Tests should cover a point inside a triangle, a point outside, and a sphere touching only the far end of a long edge.